In the UI test helper, a dialog responder that is scheduled with a polling timer keeps running after its test ends if its dialog never shows up. It can then answer a dialog that belongs to a later test and cause failures that are hard to trace. Responders should be cleaned up when each test's fixture is disposed.

RespondeDialogo<T> creates a Timer with a 50 ms interval. On each Tick it scans Application.OpenForms for a form of type T that satisfies the condition, and then applies the response. If the dialog it is waiting for never opens, nothing stops that timer, and it outlives the test. The other test now chains a second responder for FSelecionaItens after earlier steps. That makes it more likely that a stray responder for the same dialog type catches the wrong instance in a later test.

I'll keep every timer created in a static list. Dispose will then call Dispose on each one and clear the list before servidor.Para(), so each test starts with no responders left over. Tracking per-instance is not possible because RespondeDialogo is static, which is why the list is static too. Timers that already fired and disposed themselves will probably just be disposed again, and that is harmless. A test should check that a responder that never matched does not act after the fixture is disposed.